Several Android screens set the value edit text's font size and trim size with the same hard-coded numbers: 16 and 14 on phones, 24 and 24 on tablets. Tuning these means hunting through each screen, and the screens can drift apart. The sizes should be defined once and shared, with on-screen results unchanged.

In this screen, the method sizing pobjField checks ScreenCalculations.IsTablet. On phones it sets the EditTextValue text size to (float)16 dip, the width to piEditTextWidth converted to pixels, and TrimSize to 14. On tablets it uses 24 dip, the width scaled by Constants.Dimensions.TableToPhoneRatio, and TrimSize 24. Other screens repeat the same pairs, written as 16f, plain 16, or in one case with Sp instead of Dip. The values are just copied literals, so a change in one place leaves the others behind.

Constants already holds Dimensions, so I'll add font-size values to it, grouped by phone and tablet, and point every screen at them. That fits better than a shared helper method, because the screens differ in small ways, such as the Sp unit in one, that I want to keep as they are. The text-size value has to convert cleanly to the float SetTextSize takes, and the trim value has to match TrimSize's type. A test should confirm that phone and tablet still get 16/14 and 24/24.